The debit component wrapper no longer lines up with its transaction engine. The engine's members now use one consistent PascalCase naming scheme, and a few were renamed to clearer terms: the Datawire id is now a device id, the merchant terminal number is now a terminal id, and URL is now Url. The wrapper still calls the old lowercase, Java-style names, so it no longer builds against the engine.

The wrapper should work against the engine as it now stands. Its public properties, events, defaults and behaviour must stay exactly as they are, so existing user code keeps working.

Right now the wrapper's constructor creates a BillPaymentTransaction and seeds its defaults through calls like setAppId, setDatawireId, setGroupId, setMerchantTerminalNumber, setTimeout(30) and setURL with the staging endpoint. Every property getter and setter except the SyncRoot getter passes straight through to engine methods with the same lowercase style, such as getAppId, getURL, getProxy and getSSLCert. Each event handler copies the charset into its event args, and when the user's handler throws, the handler hands the resulting EngineException back through setException. Interrupt calls interrupt.

The engine and the interfaces it is used through (IMerchantSettings, ITimeoutSettings) have moved to PascalCase names. Some names also changed meaning. The Datawire id accessors are now device-id accessors, the merchant terminal number is now a terminal id, and the engine's way of taking an exception from a callback is now ReportError. So this is not purely a case change. I have to map each old call to its new counterpart by meaning, not just by capitalising the first letter. The other component wrappers need the same mapping onto the same engine-level names, for example SetAppId, SetDeviceId, SetTerminalId, SetTimeout and SetUrl. Keeping the mapping uniform across them avoids drift.

I considered two other routes. One is to keep old-named forwarding members on the engine, but that leaves two names for every operation and postpones the cleanup. The other is to rename the public properties too, so that DatawireId becomes a device id and MerchantTerminalNumber becomes a terminal id. That would break every caller, and the wire-level meaning has not changed. So the public surface stays as it is. DatawireId forwards to GetDeviceId and SetDeviceId, MerchantTerminalNumber forwards to GetTerminalId and SetTerminalId, and URL forwards to GetUrl and SetUrl. Only the internal calls change.

Several details need care. Some calls go through casts. The constructor sets the app id through IMerchantSettings, GroupId and MerchantTerminalNumber read through IMerchantSettings, and Timeout reads through ITimeoutSettings. Those interfaces must expose the new names, or the casts stop compiling or resolve to something else. The setters for these properties call the concrete object directly, so the concrete type must also expose the same names.

The SyncRoot setter uses the new SetSyncRoot, while the getter still goes through IEngineAccess.GetSyncRoot and stays as it is. Every event callback needs the charset read updated. The error path in each callback must still raise the Error event first, then report the exception back to the engine. The Error handler itself reports the exception without re-raising Error, and that ordering has to survive the rename. All calls the constructor already makes with PascalCase names, such as SetCashBack, SetEmvData and SetStan, stay untouched.

A test should construct the component and confirm the defaults are unchanged: Timeout is 30 and URL is the staging endpoint. It should round-trip DatawireId, MerchantTerminalNumber, GroupId, ApplicationId, URL, Timeout, Proxy and the certificate properties through the renamed engine members. It should check that a throwing handler on, say, Status still fires the Error event and that the engine records the reported error. It should also check that Interrupt still reaches the engine. A build of all wrappers against the engine is the first check, since any missed rename fails there.